When Visual Studio closes, the Datadog extension stops without any orderly shutdown. Background refreshes can keep running while the IDE tears down, and the telemetry session never ends properly, so events still held in memory are lost. The extension should mark itself as shutting down, end the telemetry session and send the pending data, without delaying Visual Studio's exit for more than a couple of seconds.

Today `InitializeAsync` fetches the `IToolkitServiceProvider<DatadogPackage>` into a local variable, uses it to load XAML resources and create the early components, and then drops it. On disposal, the package only disposes `events` on the UI thread before calling `base.Dispose`. Nothing tells the session context that Visual Studio is closing, and nothing ends or flushes the telemetry client. So refreshes probably keep firing during teardown, and any telemetry still buffered is lost. To act at dispose time I need the provider there, so I'm promoting the local to a `services` field. This is simpler than resolving the service again during shutdown, which would be awkward and might fail.

In `Dispose` I set `IsShuttingDown` on the session. That property sits on the concrete `SessionContext`, not on the interface, so I pattern-match the type and skip the step if the resolved type is something else. I still need to confirm the setter exists and that refresh code actually checks the flag. Then I call `StopSession` on `ITelemetryClient` and block with `JoinableTaskFactory.Run` on `Task.WhenAny(FlushAsync(), Task.Delay(2000))`, so a slow or hung network call can't keep the IDE open for more than about two seconds. I'm using null-conditional access because `InitializeAsync` may not have run or may have failed before `services` was assigned. A test should check that disposal marks the session as shutting down, calls `StopSession` before flushing, and returns within roughly two seconds even when `FlushAsync` never finishes.